In the lobby leave dialog, pressing CANCEL or clicking the dimmed backdrop does not close the dialog. It rebuilds the first, non-final step of the dialog instead, so the player cannot simply back out and stay in the room. Cancel should dismiss the dialog, keep the room, and return focus to where it was.

Today the backdrop shield button, the CANCEL button and the ModalFocusTrap close action all call LobbyExitDialog(false,null). That re-enters the dialog builder, so CANCEL shows a fresh non-final dialog rather than dismissing anything. Meanwhile the confirm button already gets a LobbyExitScope that carries owner, previous, confirmNow and after. I'll create that scope once, before wiring the buttons, and give it a Close that the shield, CANCEL and the focus trap all share. Close tears the popup down and restores focus to the remembered previous control. leave and cancel get filled into the scope after those buttons exist, and Leave is still wired to the confirm button. Close and its focus handling on LobbyExitScope still need writing and checking.

A host's two-step flow must still work: CANCEL from either step simply closes. The end-to-end test should open the dialog with BACK, click CANCEL, and check that the screen still shows PLAYERS and no longer shows the ロビーを退出 title. Then the host leaves normally and the member still sees the lobby closed.